The policy-review warning report decides what is "due" by comparing document expiry dates against a timestamp taken from the web server's clock at the moment the query is built. It should use the database's own current UTC time, the same way the related due-policy reports should.

Right now the query for documents entering their review window calls DB.getDateFormat on System.DateTime.Now.ToUniversalTime(). That means the application server's clock is read, converted to UTC and formatted into the SQL as a literal. The result is compared to DateExpire shifted back by warnBeforeReview months through DB.getDateAddSql. The comparison therefore depends on the web server's clock and on how getDateFormat renders the value. Expiry dates live in the database, so the reference point should probably come from there too. DB.getDateTimeUTCNow() gives the SQL expression for the database's current UTC time, so I'll put that in place of the formatted literal. I'm leaving the >= comparison, the interval arithmetic, the APPROVED status filter and the ordering as they are.

Patching this one report alone would leave its siblings inconsistent. The overdue-count and month-due-count subqueries in the other due reports need the same substitution, so every report agrees on what "now" is. I still need to check that getDateTimeUTCNow produces valid SQL for each supported database. A test should cover a document expiring exactly at the warning boundary and confirm it is listed.